Each cell type in the card grid exposes its display text under its own method name: one for card names, one for mana colours, one for the title with its alternate title. Code that holds a cell only through the shared cell interface cannot ask for that text. It has to know the concrete cell type. I want every cell to give its display text the same way, through the shared interface, with the text itself unchanged.

Today the card-names cell builds its text in GetCardNamesText, which probably yields null when Cards is null or empty. Its Reset uses that for both Value and ToolTipText. The mana cell returns Card.ElementsToText(this.Colors) from GetManaText. The title cell's GetDisplayText adds the alternate title in parentheses only when it is not null, so an empty alternate title is still added. Its Reset puts that text in both Value and ToolTipText and then calls Refresh. The interface these cells share declares only Refresh and Reset, which is why callers cannot reach the text generically. I am adding `string GetText()` to that interface rather than putting a property on the cells or creating a second interface. Since every implementer already carries Refresh and Reset, renaming each existing method to GetText is the smallest step, and the bodies stay as they are.

Besides the method names, the comment in the card-names Reset that mentions GetCardNamesText needs updating. Every other class that implements the interface, such as the tribe cell whose GetDisplayText becomes GetText, must now provide the method or it will not compile. Any callers of the old names elsewhere still need a look. A test should check that each cell's GetText returns the same text as before, including null for an empty card list and the parentheses rule for the alternate title, and that calling it through the interface gives that same text.